The helper that filters a field/value dictionary against the public properties of a generic type `T` creates an instance of `T` only to read its property list. As a result, every constructor side effect runs for nothing, and the call likely fails for types that cannot be created that way. The SQL-building code around it is also hard to follow. It uses names like `q`, `d`, `f` and a flag called `notfirst` that is true exactly on the first group. I want the same filtering and the same generated WHERE text and parameter values, without the needless instantiation and with clearer naming.

Right now the generic filtering method builds a dictionary named `q` and calls `Activator.CreateInstance<T>()`. The comment says this is only so it can call `t.GetType().GetProperties()`. It then keeps each key whose part before the first '|' matches a property name, ignoring case, and passes the result to `GetSqlByDic`. The instance is never used for anything else. `GetSqlByDic` groups the entries through `DicGroupByWhere`, opens the first non-empty group with "( " and joins later ones with " or (". Within a group it joins conditions with " AND ", using `FIND_IN_SET` for "in" and "field op ?" for everything else.

The real problem is the instantiation. Building a `T` just to ask for its type runs whatever its constructor does and allocates an object that is thrown away. It also ties the method to `T` being creatable without arguments. Whether there is a generic constraint that enforces that still needs a look. For property discovery, `typeof(T).GetProperties()` gives the same result, because `Activator.CreateInstance<T>()` produces an object whose runtime type is exactly `T`, so `t.GetType()` was always `typeof(T)`. Switching to `typeof(T)` removes the side effects and the allocation without changing which keys pass the filter.

The rest is naming, and I'm doing it in the same pass because the names are actively misleading. `notfirst` starts true and is cleared after the first group is written, so it really means "is first". That is exactly the kind of thing that invites someone to invert a condition by mistake. I'll call it `isFirst`, rename `f` to `isFirstCondition`, `q` to `matched`, and both the local `dic` and `DicGroupByWhere`'s `d` to `groups`. The comments get shortened to match, since they no longer need to explain a confusing name.

There is also a redundant `string.Format("{0}", ...)` around the interpolated condition text. Formatting a single argument with "{0}" returns that string unchanged. Braces inside the argument are not interpreted, because it is a value, not the format string. Appending the interpolated string directly is therefore equivalent, including the leading space before `FIND_IN_SET` and the double space before "?", which I'm keeping as they are.

For edge cases: the null `fieldValues` branch stays as it is. Keys with two or fewer pipe-separated parts still go to "default", and group names are still lowercased. Groups with nothing writable are still skipped, so no empty "( )" appears. Keys that fail `FieldNamePattern` are still skipped along with their values, so the parameter list stays aligned with the placeholders. None of the control flow changes. Only the identifiers and the source of the property list do. `DicGroupByWhere` is public, but its signature and return shape are unchanged, so no callers need editing.

A test should pin down that the generated SQL string and the `values` list are byte-for-byte the same as before for a representative input. That input should include mixed-case keys, a "like" and an "in" operator, two named groups plus default entries, a key not matching any property of `T`, and a key rejected by `FieldNamePattern`. A second test should use a `T` whose constructor has an observable side effect, such as a static counter, and assert that the side effect no longer happens during filtering.